When the comfort, night or frost-heat input of the switchover task changes, the task's reported mode object is not updated, even though SwitchoverValue is re-published. Anything reading the mode directly can see a stale state. The mode should follow every input change, just as the switchover value does.

Today each of the three handlers (ComfortPropertyChanged, NightPropertyChanged, FrostHeatPropertyChanged) re-reads its reference into mComfort, mNight or mFrostHeat. It then calls Host.ForcePropertyChange for SwitchoverValue. The flags change and listeners of SwitchoverValue are told to refresh, but mMode.Mode is never recomputed. So the mode held by mMode stays at whatever it was last set to elsewhere. GetValue presumably derives the current mode from the flags, so it is the right source. I assign mMode.Mode = GetValue() right after the flag is stored and before the forced notification. That way anyone reacting to the notification sees a consistent mode. Keeping the same order in all three handlers avoids one input lagging behind the others.

I should still check whether setting mMode.Mode raises its own notification and whether that duplicates the forced one. A test should toggle each of the three inputs on its own and assert that mMode.Mode matches GetValue() afterwards.